The receipt-printing code in the sales module uses cryptic one-letter local names for the header font, the measured header width and the line quantity. This makes the drawing code hard to read and easy to get wrong when someone edits it. Rename these locals to descriptive names so the code reads clearly. Printed output must stay exactly the same.

In the receipt drawing routine, the header loop picks a font per line. It uses `head` when the line equals `shopnameE` and otherwise a new bold Calibri 11. It stores that font in `f`, measures the text into `w`, and centres it with `Math.Max(0, (width - w) / 2f)`. Further down, the item loop reads the quantity into `q`. That value feeds `qtytotal`, is multiplied by the `mrprate` cell for `mrptotal`, and is printed with the "0.##" format. Names like `f`, `w` and `q` sit next to `g`, `y` and `width` in a dense block of `DrawString` calls, so it is hard to tell which value is which. I'll rename them to `headerFont`, `headerWidth` and `qty`. Those names say what each one holds and match the existing `qtytotal`.

This is a pure rename. Each variable is scoped inside its loop body, so nothing outside those blocks refers to them, and no other file needs touching. I'm deliberately leaving alone the per-line `new Font(...)` allocation and the repeated `cellnum` calls, even though the code hints they could be tidied. Changing them would go beyond a readability fix. The check is that a printed receipt is unchanged: same header centring and the same quantity, MRP and amount values and totals.